The details-refill timer on this insert form is created without being attached to the form's component container. It therefore isn't disposed when the form closes, and can keep firing or leak. It should be owned by the form and cleaned up with it.

In InitializeComponent, detailsRefill is built with the parameterless System.Windows.Forms.Timer constructor, and the method never creates this.components. Because nothing owns the timer, the designer's usual Dispose path, which probably disposes components when it is non-null, never reaches it. After the form closes, the timer can stay alive and keep raising Tick against a disposed form. The fix follows the designer pattern: create this.components as a new System.ComponentModel.Container at the top of InitializeComponent and pass it to the Timer constructor so the timer is added to the container.

I'd rather do this than dispose the timer by hand in the form's Dispose, because it matches what the designer itself generates and stays intact if the designer rewrites the file. The popup menus are still created without a container. It's worth checking whether they should get one too. I also need to confirm that the components field exists and that Dispose calls components.Dispose(). A test should close the form and assert that detailsRefill is disposed and no longer ticks.